The two spawn-position routines in the Spawner script, one for shields and one for cubes, are hard to read. The shield position field has an unclear name that differs from its cube counterpart only by a trailing underscore. Both routines are also padded with redundant multiplications by 1 in the weight sum, the normalisation and the final weighted combination. I want this cleaned up so that the weighted-average logic reads plainly and the shield field has a descriptive name. Spawning behaviour must stay exactly the same, and nothing else in the class should change.

Both spawn routines work the same way. Each draws four random weights with UnityEngine.Random.Range(0f, 1f) and sums them into total. It then divides each weight by total so the weights add up to 1. Finally it blends four offset vectors with those weights to get a point inside the region they span. The shield routine stores that point in pFinal_ and adds gameObject.transform.position before placing the new shield. The cube routine stores its point in pFinal.

The trouble is purely readability. Every term carries a "1 *" and every division ends in "* 1", which hides that this is a plain normalised weighted average. The name pFinal_ tells a reader nothing about how it differs from pFinal. I'll rename it pFinalShield. The field is private, so the rename should stay inside this class, though I still need to check the rest of the file for any other uses. I'll also strip every multiply-by-one.

I'm choosing not to pull the shared logic into a helper that takes four vectors. The two methods are clearly duplicates and a helper is tempting, but the request is a behaviour-neutral tidy-up. Keeping the structure lets someone confirm at a glance that nothing changed. The existing comments still hold: one says the weights sum to 1, the other gives the 0.5, 0.5, 0, 0 midpoint example. Both stay where they are.

On edge cases, multiplying a float by 1 is exact, so removing those factors doesn't change any result, and the order of additions stays the same. One division-by-zero case remains: if all four draws come out as 0, total is 0 and the position becomes NaN. That behaviour is untouched by this cleanup and deserves its own follow-up. For testing, a seeded Random.InitState run should give the same spawned positions before and after the change. It's also worth asserting that a spawned point's offset from the spawner lies inside the convex hull of the four offsets, and that the midpoint example holds.